When the card edit screen fails, every failure goes to the same error handling with only a message. Some failures come from the request itself: a bad parameter, a department ID that fails the SQL filter check, or a card the logged-in administrator may not manage. Others come from the layout setup: the pattern's .jtf or .lof file is missing. The error handling cannot tell these two groups apart. Each failure should say which group it belongs to, so the error page can respond to each in the right way.

Today every failure path in Edit calls Edit_SendErrPage with a single message string. The request-level checks all go through it this way: a non-empty sError, an sOrgaID that sqlStrFilter changes, and isManagedADM returning false. The two pattern-file checks do too: the missing .jtf in the %JTFPATTERN% branch and the missing .lof before the result is returned. Because only text arrives, whatever Edit_SendErrPage does next is the same for both groups. The only way to tell them apart would be to sniff the message, and that breaks as soon as the resource text changes.

I will give each call an explicit numeric category as a second argument. The request and permission failures get 1, and the missing pattern files get 2. I prefer this to splitting into two helper routines because it keeps one entry point, and adding a category later only means adding another number. Edit_SendErrPage has to accept and act on the new argument, and its definition probably sits elsewhere in this partial class. Any other callers of it in the project need a look. If the parameter is made required, they will fail to compile until they pass a category. If it is optional, a sensible default has to be chosen so they keep working.

The message text stays as it is at every site, including the getMessage call and its .Replace(".LOF", ""). The only thing each site gains is its category. A test should cover each of the five paths: an invalid sError, a filtered sOrgaID, an unmanaged card, a missing .jtf and a missing .lof. For each, it should check that the error handling receives the expected category along with the unchanged message.